The file-counter scan uses an opaque single-letter variable for the number parsed from each existing file name. Give it a descriptive name so the code that finds the highest existing file number reads clearly. This is a readability cleanup, and behaviour must stay exactly as it is.

Right now the loop cuts each candidate name down to its numeric part. It drops anything from the first underscore, case-insensitively, and then calls int.TryParse into a local named n. If the value exceeds FileCounterBegin, it becomes the new FileCounterBegin, so the highest existing number wins. The name n says nothing about what the value is, and the nearby comments already talk in terms of file numbers. I'm renaming it to fileNumber. This matches the naming cleanup I'm doing elsewhere: f becomes significantDigits, x and y become horizontalResolution and verticalResolution, and t and o become entryPointType and foundItem.

This is a pure rename. The local is scoped to this block, so no other code refers to it and nothing else has to change. The existing behaviour stays as the comments describe it. Non-numeric remainders are skipped silently. Negative numbers never raise the counter. With image12.tif and image7_2.tif present, the result is 12. A test, if one exists, should keep pinning that maximum-of-12 case and the skip for non-numeric names. It should pass unchanged.